The copy/paste context menu handlers in the SupervisionTool controls declare their lambda parameters in reverse order, naming the sender `e` and the event args `s`. This misleads anyone reading or extending the handlers. The order should follow the standard sender-then-args convention, with no change in behaviour.

Each control builds a ContextMenuStrip with two items, copy and paste. It hooks their Click events with EventHandler lambdas written as (e, s). EventHandler passes the sender first and the EventArgs second, so the names are backwards: `e` holds the sender and `s` holds the args. Neither parameter is used today, since the bodies only call this.SelectedCopy() and this.SelectedPaste(), so nothing misbehaves. The danger is for the next person who reaches for `e` expecting event args and gets the sender instead.

I'll just swap the names to (s, e) in both handlers. I considered discards or a method group, but swapping the names keeps the edit minimal and matches the usual convention. The same pattern appears in another control, so I'll fix it there too, and I should probably search the project for other (e, s) lambdas. This only renames parameters, so behaviour stays the same. At most, a check that the menu items still trigger copy and paste is enough.